The HEVC picture decoder gets two things wrong. It parses SAO syntax for every CTB even when the slice has SAO turned off for both luma and chroma, which desynchronizes the CABAC bitstream. It also wraps the QP after a coded CU QP delta as if the bit depth were always 8. Decoding should follow the spec for such slices and for higher bit-depth streams.

Right now the CTB loop calls DecodeSao(ctbX, ctbY) unconditionally. Unless DecodeSao checks the slice flags internally, which I should confirm, slices with SaoLuma and SaoChroma both false still consume SAO bins that were never coded. I'll guard the call in the loop on either flag being set. That keeps the rest of the per-CTB setup (_cuQpDeltaCoded, _qpYPred) unchanged.

The QP update computes (_qpYPred + delta + 52) % 52. That only matches the spec formula when QpBdOffsetY is zero. The general form is ((pred + delta + 52 + 2·QpBdOffset) % (52 + QpBdOffset)) − QpBdOffset, which lets QpY go negative down to −QpBdOffset for 10-bit and higher content. I'll use _qpBdOffset there. Code that consumes _qpY, such as the dequant scale and the deblocking QP, probably needs a look to make sure it handles negative values. Tests should cover a 10-bit stream with negative QP deltas and a slice with SAO disabled.